The web-service call that requests redirects ("Przekierowania") still sends a placeholder application identifier rather than the identifier this application is registered under, so the service cannot recognise the caller. Other service calls in the project have the same problem, some with a different placeholder. Every call should send the same real, registered application identifier so that these features work against the live service. The password-decryption call in this file can also be written more simply.

This method builds a `ParametryMetody` collection and serialises it with `ObiektDoXml` before calling the service. It includes `idAplikacji`, the application password decrypted from the `ZENDERIO_PS` app setting, `nazwaMetody` set to "Przekierowania", the company id and login from the session, and the user's password, decrypted from the `HASLO` session bytes. The `idAplikacji` value is still the literal "YOUR-APPLICATION-ID", and that is the fault. Sibling classes send either the same text or an all-zero GUID. I am replacing it with the registered identifier and using the same value in every file that builds these parameters. Reading the identifier from configuration, the way `ZENDERIO_PS` is read, is an obvious option. It would mean a new setting that every deployment has to carry, though, so for now I keep a literal and match the sibling call sites. A shared setting can come later.

While I am on these lines, I am dropping the `brineBex.` prefix on `SzyfrowanieHasel`. The class is already inside `namespace brineBex`, so this should not change behaviour. The `(byte[])` cast on `HASLO` still throws if the session holds anything else, and I am leaving that alone. Some other files also move from `GardaRia.LanriZo.Class` to `GardaRia.KOLKaP.Class`. I still need to search the whole project for any remaining placeholder identifiers. A test should check that the serialised XML for this call carries the registered identifier together with "Przekierowania", and that no call still sends either placeholder.